Several scripts contain redundant casts that add noise and trip analyzer or IDE warnings. In the limited-shop menu, the prefab is cast to tk2dUILayout before being passed to Instantiate and then cast again on the result. The code should read cleanly, with no change in behavior.

When the limited-shop menu builds each prop row, it casts propBuyItemPfb to tk2dUILayout, passes it to Instantiate, and then applies "as tk2dUILayout" to the result. The inner cast does nothing useful here: Instantiate clones whatever object it receives, and the outer "as" already gives the typed result. Probably the field is already declared as tk2dUILayout, which would make the inner cast a pure no-op, but I should confirm its declared type. I'll keep the outer "as" conversion because the row setup that follows relies on a tk2dUILayout. I'll also leave the row setup after Instantiate untouched: activating the clone, reparenting it under ContentLayoutContainer, and positioning it.

This is one case of a wider cleanup. Other scripts have the same kind of noise. The login menu applies both a C-style cast and "as". There are casts to int on GameDate._addTimeNum, on groupMembers entries, and on int.Parse results, and a cast to float on a 0.19f literal. Each of these should be checked so that removing it keeps the same overload and value. No behavior should change, so a test only needs to check that a row still instantiates, stays active, and lands under the scroll area's container.